In the map tile lookup, the four locals that hold the view extent's edges have names that do not match what they hold. For example, `swEastLon` holds the south-east latitude and `neNorthLat` holds the north-west longitude. The code carries warning comments telling readers to ignore the names and read the assignments. The cached overlap test is correct, but it is hard to check against the SQL filter, and it is easy to break when edited. The locals should be named for the edge they hold, and the cached test should read plainly as the same overlap check the SQL path makes.

The method builds a SQL filter from `currentExtent` that selects tiles whose outer bounds overlap the view. It also has a cached path that runs the same test in memory over `mapTileMetaData`. For that path it pulls four values from the extent into locals. `swNorthLat` takes `TopNorthWest.Latitude`, `swEastLon` takes `BottomSouthEast.Latitude`, `neNorthLat` takes `TopNorthWest.Longitude`, and `neWestLon` takes `BottomSouthEast.Longitude`. The names mix the two corners and the two axes. Two comments exist only to explain that the names lie. Once the comparisons are mapped back, they are right: top outer ≥ south latitude, bottom outer ≤ north latitude, left outer ≤ east longitude, right outer ≥ west longitude. This matches the longitude clauses visible in the SQL string.

The fix is to rename each local after the edge it holds: `northLat`, `southLat`, `westLon` and `eastLon`. The assignments stay exactly as they are. The cached comparison substitutes each old name with its new counterpart, so it computes the same result as before. I could fix the confusion only with better comments, or reorder the assignments to fit the old names. The comments are the symptom, though, and moving values under the old names would just invert the puzzle. With honest names the warning comment becomes unnecessary. The loop comment can shrink to stating the overlap rule in plain terms, without a decoder paragraph. The locals appear to be used only in the cached loop. I still need to check the rest of the method for any other reference to the old names before removing them.

There is no behaviour change, so the edge cases are about preserving inclusivity. All four comparisons stay non-strict, so tiles that only touch the view edge are still returned, as in the SQL path. A test should feed a cached group an extent and tiles that sit just inside, exactly on, and just outside each of the four edges. It should assert that the cached path returns the same set as the database path.